Procedurally generated lathe-style meshes with noise show a visible crack or step along the seam where the ring wraps around. The first and last vertex of each ring share a position angle and the same per-angle jitter, but they still end up at different radii. The wrapped edge should close cleanly, so the seam vertices need to match exactly on every noisy ring.

Right now, for each profile ring L, I loop i from 0 to sides inclusive. The seam vertex at i == sides maps back to angle slot 0 through ki. That slot's ang0 term is therefore identical for both seam columns. The per-vertex term is different, though. Each vertex draws its own rnd.NextDouble(), so column 0 and column sides get different random contributions, and the noise factor k differs between them. On every ring except L == 0, whose noise is zeroed, the two seam vertices sit at different radii and a gap opens.

The fix is to keep the value drawn at i == 0 in a per-ring variable and reuse it at i == sides. I still call rnd.NextDouble() for the seam vertex and just throw away the result. That keeps the random sequence, and with it every other vertex in the mesh, the same for a given seed. Skipping the draw would shift all later values. A test should check that, for each L, the vertex at i == 0 and the one at i == sides share the same position. It should also check that a fixed seed gives the same positions everywhere else.